Editing an item on the order screen has three problems. When the unit quantity of a saved item goes up, the stock check tests the wrong amount, so items can be let through or blocked wrongly. The minimum and maximum sale quantity checks fail outright when the box quantity holds a decimal or text that is not a plain integer. The manager-authorization lookup for a product does not reliably pick up the latest request, so a stale answer can decide the outcome. All three should behave correctly.

In the item validation, the stock branch runs when Funcoes.CDec(txtQuantidadeUn.Text) is greater than fItemSalvoQtde. So the trigger is the unit quantity rising above what was saved. But the amount passed to VerificaSaldoItem is txtQuantidadeCaixa minus fItemSalvoQtde. That mixes fields: the difference is taken from the box count while the saved value and the condition are in units. The fix is to pass txtQuantidadeUn minus fItemSalvoQtde, so the amount checked is the same increase that triggered the branch. The focus on failure still goes to txtQuantidadeCaixa. That is a separate matter, and I am not touching it here.

The QtdeMinVenda and QtdeMaxVenda comparisons convert the box text with Convert.ToInt32. That throws on an empty field, on a decimal value, or on text formatted for the local culture. Everywhere else in this routine the text is read through Funcoes.CDec, which is probably tolerant of those inputs. Switching to CDec keeps parsing consistent and lets a fractional quantity be compared properly. The int read from the field promotes to decimal, so the strict > and < comparisons keep their meaning. Rounding or truncating to an integer instead would hide a fractional quantity that sits just past a limit, so I prefer the decimal comparison.

The authorization query reads OperadorAutorizacaoMov rows for code 25 and the movement/product key. It currently sorts by Resposta DESC. The code that follows probably reads the first row, so what decides the outcome is whichever row has the largest response value, not the most recent request. An old approval could then override a newer request that is pending or denied. Sorting by Controle DESC returns the newest row first. I am assuming Controle increases with each insert; that is worth confirming in the table definition.

Tests should cover these cases:
- A saved item of 10 units edited to 15, where the stock check receives 5.
- A box quantity such as "2,5" against a minimum of 3, which should be rejected without an exception.
- An empty quantity field.
- Two authorization rows for the same key, an older approved one and a newer unanswered one, where the newer one must win.